The outro shows the two final messages in the wrong places. The URL-style word target shows "Get it now on Steam!", and the release-style target shows the web address. Each message should appear in the target meant for it, so the outro's closing call to action reads correctly.

In StartAnimation of the Outro class, two scheduled Effects steps, each with a 2.5F delay, initialise the closing word targets. WordTargetURL.Init receives "Get it now on Steam!" and WordTargetRelease.Init receives "www.game.example". The strings are crossed: the URL target holds the release slogan and the release target holds the address. Both calls otherwise share the same shape, with GetNextId() and the group array { 1 }, so the bug is only in which text goes where.

The smallest fix is to swap the two string arguments and leave the order of the Init calls and their scheduling as they are. Swapping which class is initialised in each step would also pair the texts correctly, but it would change the order the targets are created and the ids GetNextId hands out, and other code may depend on that. The layout or styling of each target class probably assumes its own kind of text, so it is still worth checking that each string fits its target. A check should confirm that the URL target ends up holding the address and the release target holds the slogan.